After a one-shot animation on the sails morpher plays and sets its own loop length, returning to the looping Sails animation keeps that shorter or longer length. Sails should always run at the loop length configured in the inspector, so the idle sailing motion doesn't speed up or slow down after another animation.

The Sails coroutine resets m_AutomaticTime to 0 and then loops forever, advancing the morph using m_OneLoopLength. The one-shot animations probably write their own value into m_OneLoopLength, and nothing ever restores it. So once one of them has run, the next Sails loop inherits that length instead of the inspector's value. That is the cause of the speed change.

I'll capture the inspector value in a private m_SailsLoopLength at the very start of Awake, before anything can modify m_OneLoopLength. Then, at the top of Sails, I'll restore m_OneLoopLength from it. I'd rather do that than make each one-shot animation save and restore the old value. Restoring on entry also covers a one-shot that is interrupted partway through. A test should run a one-shot animation that sets a different length, start Sails, and check that m_OneLoopLength equals the original inspector value. The other animation coroutines still need a look to confirm they set their own length when they start.